When saving messages to the SQL database, the helper opens a connection and never closes it. This happens after every save, and also when creating the table fails. Connections should be released as soon as a save finishes or the helper's constructor throws. Otherwise repeated saves probably pile up open connections until the pool or the server runs out.

SaveToDatabaseHelper holds one SqlConnection and a prepared insert command, reused for every row. The background worker builds a helper inline and calls Save on it, then drops the reference, so the connection stays open until garbage collection happens to finalize it. The constructor has a second case. When it runs the create-table command and ExecuteNonQuery throws, the exception leaves the constructor. The caller never gets an object it could clean up, so that connection is orphaned as well.

I'll make the class IDisposable, with Dispose disposing SQLDBConnection, and have SaveWorker_DoWork wrap the helper in a using block. The ExecuteNonQuery for the create command gets a local catch that disposes the connection and rethrows. A using block cannot cover a constructor that never returns. Closing inside Save instead would tie connection lifetime to a single call, which I don't want. A test should check that the connection is closed after Save completes, after Save throws, and after a failing create-table statement in the constructor.